Several public members of the DB class in SystemDAL have misspelled names. AggrigateCommand and Run_ScalreProcedure are public methods, and the Run_ProcedureWithTable overloads take a parameter called PrameterName. The typos also reach a doc comment, the callers and a unit test. Anyone reading or calling the data layer trips over these names, and they make searching harder. The methods should be spelled AggregateCommand and Run_ScalarProcedure, and the table parameter should be ParameterName. Every caller and the existing test should keep compiling and behave exactly as before.

The DB class exposes static helpers for running SQL against a named server. AggrigateCommand runs a command and returns an int count. Run_ScalreProcedure returns an int ID. Three Run_ProcedureWithTable overloads send a list as a structured, table-valued parameter:
- one returns void;
- one also sends a TweetsMedia table and returns an open SqlDataReader;
- one appends extra scalar parameters from an ArrayList.

Each overload takes the SQL parameter name through a C# parameter called PrameterName and puts it into a SqlParameter's ParameterName property. The doc comment on Run_ReaderProcedure compares it with Run_ScalreProcedure, so the misspelling shows up in the documentation too.

Nothing here is a behavioural bug. The problem is only naming, and the choice is between adding correctly spelled aliases that forward to the old names or renaming in place. Aliases would leave two names for each operation and keep the typos alive in IntelliSense. The class is static and used inside this solution, so I'll rename directly and update every caller in the same change. The only cost is that any code outside the solution calling the old names would break. I'll need to check that nothing external depends on them, but I expect there isn't any.

The PrameterName rename has one wrinkle. The new C# parameter name matches the ParameterName property it feeds in the object initializer. Inside a `new SqlParameter() { ParameterName = ParameterName, ... }` initializer, the left side binds to the member of the object being created and the right side resolves to the enclosing method's parameter. So `ParameterName = ParameterName` still compiles and assigns the argument to the property. I want to be sure of that before relying on it rather than renaming to something like tableParameterName. The match reads well and keeps the public signature meaningful.

Because this is a parameter rename, callers that pass the value positionally are unaffected. A caller using a named argument such as PrameterName: would stop compiling. That is worth a search. The tweet insert path passes TweetParameter positionally, as far as I can tell.

The callers to update are:
- the tweet-processing code that calls AggrigateCommand with PagesCountProcedure on FirstServer to get the loop count for MoveProcedure;
- the test Connection_ThrowsWhenItsSettingsAreMissing, which calls AggrigateCommand with "GetNewsPapersCount" against "localhost" and expects a NullReferenceException because the test host has no app settings.

I also need to search the solution for any Run_ScalreProcedure call sites. Those probably exist in the same processing code or elsewhere and have to move to Run_ScalarProcedure. The doc comment reference on Run_ReaderProcedure gets corrected to match.

The bodies stay untouched. That covers:
- the while (true) retry loops;
- the 5000-second CommandTimeout, whose comment puts it at roughly 83 minutes;
- the CloseConnection behaviour of the returned reader;
- the default 30-second timeout in Run_ReaderProcedure.

The existing test only needs its call updated to AggregateCommand. It should still pin down that a missing configuration throws NullReferenceException and does not spin in the retry loop. A clean build of the whole solution is the real check for this change, because any missed call site to the old names fails to compile. That compile step matters more than any runtime test.